Tearing down the mirror leaves one of its created objects behind. The camera, the game object and the render texture are destroyed, but the material made for the mirror is not. So every rebuild or teardown leaks a material. Mirror cleanup should release everything it created.

Right now the mirror destroy routine destroys mirGO and mirCamGO inside one try block. It also releases and destroys mirRT. After the block it nulls those references along with mirCam, so the mirror counts as gone even if a destroy throws. mirMat is not destroyed and not cleared. A Material created at runtime is not freed when its renderer's game object goes away, so each teardown, probably also each rebuild, leaves an orphaned material. The stale reference also means mirMat is never null when the mirror is gone.

I'll destroy mirMat in the same guarded block as the others, null-checked like them. I'll also add it to the unconditional clearing line, so the state stays consistent if an earlier destroy throws. It should stay in one try block with the rest, not get its own try. That matches the existing pattern. A test should build the mirror, tear it down, and check that mirMat is null and the material object no longer exists.